The first menu-view duration our analytics reports is huge and meaningless: it is measured from DateTime's default value, not from when the app started. I want the first reported duration to count from startup, so that menu time-on-screen data comes out correct.

Right now `lastMenuChangeTime` is never set until the first menu change. So it holds DateTime's default value, and the doc comment even admits it. Whatever subtracts it from the current time on the first report gets a span of centuries. That one outlier wrecks any average or total for the menu that was in view first. The fix is to give the field a real starting point. `Initialize()` is where the service comes alive and hooks `OnUIEnabled` and `OnApplicationQuitEvent`, so I set `lastMenuChangeTime = DateTime.Now` there, before either handler can fire. I also rewrite the comment to say the first duration is measured from startup.

I could instead skip the first report or check for `default(DateTime)` when computing durations. But that throws away real time-on-screen for the first view, and it spreads the special case into every place that reads the field. Setting it at initialization keeps everything else unchanged. This assumes `Initialize()` runs before any duration is computed, which I should check. A test should call `Initialize`, trigger the first menu change, and assert the reported duration is small and non-negative, not enormous.